The sound manager has three playback bugs. A second SoundManager in a scene still runs the rest of its startup after destroying itself. Sounds played at a non-default pitch hold their pooled source for the wrong length of time. Repeating sound effects come out quieter than they should because the effects volume is applied twice. All three should behave correctly, so audio levels and source reuse are predictable.

Awake sets the singleton Instance, and when another instance already exists it calls Destroy on its own GameObject. Destroy only takes effect at the end of the frame, so the rest of Awake still runs on the duplicate. It fetches its own AudioSource into musicSource, sets ignoreListenerVolume, and does whatever setup follows. The fix is to return right after the Destroy call, so the existing instance keeps its music source and the duplicate does no more setup. For pooled clips, timeLeft is set to clip.length, which is in unscaled seconds. At pitch 2 a 1 s clip finishes in 0.5 s but holds its source for a full second, and at pitch 0.5 the source is released halfway through playback. Dividing by pitch gives the real playing time. A pitch of zero or below would break that division, so I still need to check how callers pass pitch.

In the repeat routine, the call passes volume * sfxVolume to PlayClipPool. PlayClipPool probably applies sfxVolume itself, which would make repeats quieter by the square of the setting. I'll confirm that and then pass plain volume. Tests should check that a duplicate manager leaves the first one's musicSource unchanged, that timeLeft equals clip.length / pitch, and that a repeated clip plays at the same volume as a single play.